The mortar turtle can pick the same target tile twice in one volley, because a repeat is rejected only in a narrow case. Each turtle's targets in a volley should be distinct. Picking must also never stall when the shared target list fills with stale points.

Today the while loop rerolls randomTarget only when three things hold at once: the tile is occupied, the point is already in puzzleMortarTargetPositions, and it is in puzzleAllMortarTargetPositions. Any other case is accepted. So an empty tile the turtle has already chosen passes straight through, and one turtle can aim twice at the same point. Making the check stricter by also rejecting anything in the shared puzzleAllMortarTargetPositions is tempting, but a turtle that dies or is stunned before firing never takes its points out of that list. The points would pile up and could leave no point free, and the loop would spin forever.

So I key the retry only on this turtle's own list. I also drop the occupancy test, so an occupied tile can now be chosen. I need to confirm that is acceptable for mortar targets. A test should check that a turtle's chosen points are unique. It should also check that picking still ends when the shared list is full of stale entries. The loop could still stall if one turtle ever needs more points than the grid's random range offers, so I should confirm how many points a turtle picks.